AddTable computes a table width and height padded by half of each border stroke, but neither value is used: the XML export takes its size from the table itself. The dead computation misleads readers and costs needless COM reads, so it should go.

Today AddTable builds tableWidth and tableHeight, each being the table's dimension plus half the sum of the opposing border stroke weights. Its comments say width 100 with strokes 1 and 3 gives 102. Neither local goes anywhere. AddTable only calls ExportTable and then ExportTableToXml, and the writer reads table.Width and table.Height directly for the width, height, top and right attributes. So the padded sizes are computed and then thrown away. Someone reading the comments would expect the border padding to reach the output when it does not.

I could pass these values into the writer instead, but that would change the exported geometry, and nothing asks for that. The smaller and correct step is to delete both locals and their comments. The output stays as it is. The ExportTable-before-ExportTableToXml ordering stays as it is. Nothing else depends on these locals. A test should show that the table width, height, top and right attributes do not change for a table with uneven border strokes.